The passage script that lets bodies through in one direction has two fields with vague names. `dictionary` says nothing about what it stores, and `colliders` sounds like a list but holds a single `Collider2D`. Anyone reading the enter and exit handlers has to trace the code to learn that the dictionary keeps each passing body's original layer so it can be restored later. The fields should have names that state their purpose, so the layer-swapping logic reads clearly. Gameplay must not change: bodies still pass through and get their original layer back.

The script finds its child colliders in `Init` and stores the `Collider2D` of the `SimplexChannelCollison` object in a field named `colliders`. `TriggerSimplexChannel` sets up the trigger handler. Depending on the passage direction it returns early in some cases. Otherwise it records the entering body's current layer in `dictionary`, moves the body to layer 13, and sets the channel collision object to layer 10. `CollisonSimplexChannel` registers an exit callback that looks the body up in `dictionary`, puts its stored layer back and removes the entry. So the dictionary is a "saved layers" table keyed by GameObject, and the field holds one collider, not several.

The problem is only naming. The doc comment on the dictionary already has to explain what it is for, which suggests the name is not doing its job. I'll rename `dictionary` to `savedLayers` and `colliders` to `channelCollider`. These names describe what each field holds, and `savedLayers` matches how the exit callback uses the table.

The four direction branches could also be folded into one helper, since each repeats the same Add-then-set-layers sequence. I'm holding back on that. This pass is about readable names, and merging the branches would mix a structural change into what should be a pure rename that is easy to review. The direction checks and the early returns stay exactly as they are. `simplexChannelDictionary` keeps its name for now; its role needs a separate look before I rename it.

The fields are private and carry no serialization attribute. Unity should therefore not store them in scenes or prefabs, so renaming them probably loses no inspector data. I still need to confirm nothing reaches them by reflection or string name. Every read and write in the file has to move to the new names: the Add calls in each direction branch, and the ContainsKey, index and Remove calls in the exit callback. The compiler will flag any reference I miss. `WhirligigProp` stores layers in a dictionary in the same way, so I'll give it the same `savedLayers` name for consistency.

Behaviour should be identical, so a test should pin down the observable layer handling. A body entering the trigger from an allowed direction ends up on layer 13, and the channel collision object goes to layer 10. When that body exits the collision, it returns to its original layer and is no longer tracked. A body approaching from a blocked direction keeps its layer.